When an impeachment succeeds, the player should become alliance leader on the client at once. Instead, their local league rank is set to the lowest rank rather than leader rank. So until the server pushes the real rank, the UI treats the new leader as a bottom-rank member.

In the success handler of UIImpeachment_pop, the code shows the notify message and sets LeaderUserID to the caller. It also calls DataMgr.Instance.UpdateUserLeagueRank with AllianceRank.R1. Then it requests a member list refresh and closes the member pop. The comment says the local state is updated early so the caller becomes leader right away. Leader is R5, though, which matches the test's later wait for LeagueRank == 5. Writing R1 demotes the player locally, and anything that reads the rank before the server push shows the wrong permissions.

The fix is to pass AllianceRank.R5 in place of R1. The surrounding calls stay as they are, and the server push should still confirm the same value. The test should tap the OK button directly and wait for the page to close, since the reply closes it. It should then assert that LeagueRank is 5 at that moment, before the server push, so that this optimistic update is actually checked.